The codebase still uses the old Miverex root namespace in this repository file, while the product's assemblies and namespaces are moving to Replay. This file needs to live under and import from the Replay namespaces so it keeps compiling alongside the renamed code.

This file declares Miverex.Core.Implementation.Repositories and imports several Miverex namespaces, including Common.Implementation.NetworkAccess, the Core contracts for configuration backup/restore, repositories and their exceptions, Localization.Base.Contracts and Logging. The rename is happening across the project, and the sibling repository and O3E Phantom files are getting the same treatment. Once the referenced types move to Replay.*, these usings would resolve to nothing and the build would break. So I swap the root segment from Miverex to Replay in each using and in the namespace declaration, keeping every sub-path identical.

I'm not adding a namespace alias or a compatibility shim. A mechanical rename keeps the file consistent with its neighbours, and an alias would leave two names in use. The class body stays as it is, apart from the namespace it sits in. Because this class seems to write an XML file listing saved data and uses System.Runtime.Serialization, I still need to check whether it relies on data contract namespaces or type names. If so, the rename could change what gets written or what existing files can be read back. A round-trip test against a file written before the rename would settle that. Otherwise, a clean build is the main check.